When the approach setting Apr2 is 0, the generated NC program writes a straight G01 move that also carries I and J arc-centre words. A linear move should not have these, and a controller may reject or misread them. The output should contain a plain linear move.

Right after M01 and M03, the code branches on Apr2. In the 0 case it writes one G01 to Xv + Tx(4), Yv + Ty(4). It also appends I as Tx(2) - Tx(3) and J as Ty(2) - Ty(3). In the other case it writes a G01 to point 3, then a G03 to point 4, and the G03 is where arc data belongs. The I/J on the straight move looks like it was copied from that arc line. G01 does not use centre offsets, so at best they are ignored. At worst a controller raises an alarm or treats them differently. I am dropping I and J from the Apr2 = 0 line. I am not turning that move into an arc, because that branch is clearly meant to be a direct linear approach to point 4.

The end point and the 0.000 format stay the same, and I leave the else branch as it is. Other forms are being changed alongside this one. I don't know yet whether their output writers build their approach lines the same way, so they still need a look for the same pattern. A test should check that with Apr2 = 0 the line after M03 is exactly G01 with X and Y and nothing more. It should also check that with Apr2 non-zero the G01 followed by G03 output is unchanged.